A match currently has no time limit: once gameplay starts, the Update loop does nothing and the round never ends by itself. The score from the previous match also carries over. Each match should start with a fresh score and run on a 60-second countdown. The countdown should show on screen and end the match as completed when it reaches zero.

Right now Start finds AdCalls, zeroes GameManager.coinsInaMatch, refreshes the Cash text and sets instance. Update checks gamerunning but has an empty body, so nothing ever counts down or finishes the round. GameManager.Score is never reset here, so a new match probably inherits the last score. SelectedLevels and totaltime exist as fields but are never set in Start. I'll reset Score next to the coins, read SelectedLevels from the "SelectedLevel" PlayerPrefs key, and set totaltime to 60.

In Update, while gamerunning, I subtract Time.deltaTime and pass the clamped value to UpdateTimer. Clamping with Mathf.Max keeps the display from showing a negative value on the last frame. When totaltime reaches zero or below, I clear both the local gamerunning and GameManager.GameRunning at once, then call LevelCompleted. Clearing gamerunning first keeps LevelCompleted from firing again on later frames. I still need to confirm that UpdateTimer formats seconds sensibly. A test should check that the timer starts at 60, ends at zero, and that LevelCompleted runs exactly once.